The diagnosis comparison that runs at the end of a parameterize download handles the upper range value, the lower range value and the primary value unit differently from every parameter around them. For these three, it probably reports a mismatch even when the device and the DTM agree, or compares the wrong value. The range and unit are among the parameters users change most, so the comparison needs to treat them the same way as the other configuration parameters.

The dataset for the diagnosis comparison is built by a long run of GetDatasetforDiagnosisComparison calls, one per parameter. Each call takes the type, the item name, the status and dataset references, sizeSI, and a final boolean. Nearly every entry passes false as that boolean. ptrbScaleIn100, ptrbScaleIn0 and ptrbPrimaryValueUnit are the exceptions and pass true. I still need to confirm exactly what the flag does inside GetDatasetforDiagnosisComparison. My reading is that it makes these three entries take a separate path, probably tied to unit handling, and that this path gives them a different result from their neighbours.

The fix is to pass false for these three as well, so the range and unit go through the same path as the process connection and polynomial entries. I will leave the rest of the comparison alone and not add special cases inside the helper. The range is already kept in the PV unit. The sensor-limit check in the range-write validation is moving to read &&CurrentLimitMin&&ptrbScaleIn0 and &&CurrentLimitMax&&ptrbScaleIn0, which are converted from kPa into the range's unit. Any extra treatment in the comparison would probably convert or flag these values twice. The data types stay as they are: FloatType for the two range values and BitEnumType for the unit.

A test should run a parameterize download on the simulated device with a changed range and a non-default PV unit, then check that the comparison at the end does not report a difference when device and DTM agree. A second test should change one range value on the device only and check that the mismatch is still detected, so the fix cannot simply hide these parameters.